The filter-sync gate for OtherName still checks read access through a raw cast of the old security-descriptor permission value. It should go through the same read-action check the other report filter syncs are moving to, so that permission gating stays consistent across business tools.

SyncFilters only touches the filter collection when PermissionManager.CouldHaveAccess reports that read access to OtherName is possible. Today that value is passed as an integer cast of SD.SecurityPermissions.Read, so the check depends on the SecurityDescriptor enum lining up numerically with whatever CouldHaveAccess now expects. The sibling sync methods for CorpoAgent, CorpoActor, IndexedMatter and Matter are moving to BTFeaturePermission.Actions.Read. I'll switch this call the same way and not keep a cast, because a cast would quietly mask any mismatch between the two permission models.

Once the call changes, the SD alias is no longer used. The JCC clone alias also looks unused, so I'll drop both. I still need to confirm that nothing else in the file refers to them. Behaviour inside the guarded block stays as it is.

A test should check two cases. A user without any OtherName read access leaves the filters untouched. A user who could read OtherName still gets the DAOtherNameReport sync.